The asynchronous effect-loading callbacks in several UI views name their loaded prefab parameter `obj1`. That name says nothing about what it holds, and it sits next to instantiated objects with equally vague names. The parameter should be renamed so the loaded prefab and its instance are easy to tell apart when reading or fixing these callbacks.

In this view, the callback passed to AssetManager.Instance.LoadAsset<GameObject> takes `obj1`. It checks IsOpened and null, drops any effect already attached to the slot, then calls GameObject.Instantiate(obj1) into `tempGo`. The logic is fine. The problem is readability: `obj1` is the loaded prefab, not a scene object, and that matters in code that both destroys an existing `effect` and creates a new instance. I rename it to `effectPrefab` everywhere in the lambda. Behaviour stays the same, including the IsOpened guard and the re-check inside the callback.

The same `obj1` pattern appears in other effect loaders: the mall row, the login award glow, the shengzong guard view, and the view that loads "30054". I want them all consistent, so each gets `effectPrefab`. In the mall row, the instance `obj` also becomes `effectObject`. This is a pure rename, so there is no new behaviour to test. A compile check is enough, plus a quick look that each effect still appears and is parented as before.